The message classes for Flash interop expose a public field spelled `FuncitonName`, and the data-type constant for numbers is spelled `Numebr`. Callers have to type these misspellings to build an invoke message. Both should use the correct spellings so the public API reads properly.

The field on `VoidMessage` is declared as `FuncitonName`. The serializer writes it into the `name` attribute of the `invoke` element, and the `FlashVoidApi` and `FlashTypedApi` constructors assign it from their `functionName` parameter. The name is simply misspelled, so I am renaming the field to `FunctionName` and updating each place that reads or writes it. I am not adding a second, correctly spelled alias next to the old one. A public field can't be forwarded cleanly, and carrying both would only keep the typo alive. Since the field is public, any callers outside these classes break on the rename, so I still need to search the project for other uses. The same goes for `FlashDataType.Numebr`: its value stays "number", but every reference has to move to `Number`.

Nothing changes at runtime. The XML output keeps the same `name` and `returntype` attributes with the same values. The compiler will catch any reference I miss, which makes a clean build the main check. It would also help to have a test that builds an invoke message from a `FlashTypedApi` with a numeric return type. It should assert that the `name` attribute equals the function name and that `returntype` is "number". Inside `VoidMessage`, I am also renaming the unclear local variables in `GetArguments` and the `Define*Argument` methods, which is cosmetic.